Two things are wrong with folder drill-down facets in the Solr browse layer. When several deeper folders roll up into one next-level sub-folder, that sub-folder shows only the count of the first folder found, not the total. Also, at the root view the file-folder facet ignores the paging (offset and count) that the client sets for it. Both should work, so that counts are correct and paging is respected.

Two loops in this file are wrong. The grouping loop keeps a Hashtable, groupedFacets, that sums facet counts per nextSubFolder. The first time a sub-folder appears, a StringParameter is created with that first count and added to resultFacetInfo.stringParameter. After that, the code adds the new counts into the Hashtable but never copies the total back to the parameter. So a mail folder like mbx\Inbox\a, which also gets the count from mbx\Inbox\a\x, reports only one of them. I plan to look up the parameter with the same name after each sum and set its count to the new total. That makes the Hashtable and the result agree. Building the list only after the loop ends would also work, but it would change how the list is put together more than I need to.

The second bug is in the cvFileFolders setup. There, facetsAdditionalInfo is looked up by the Solr field name s, but the other facets use the client field name propName. That means the offset and limit the client passes to AddFacet are never found, and the code falls to its else branch. I will switch the lookup to propName. Tests should check two things. First, mail sub-folder counts should add up, for example a:2 and b:1. Second, with the root selected, the number of depth-0 folders should follow the facet count: asking for 5 should return both drives, and asking for 1 should return a single entry.